The Windows window code no longer matches the reworked User32 interop layer. That layer now types its handles, message parameters and HID usages to their native widths, and several scan-code names have changed. Raw input registration, closing the window, border and fullscreen repositioning, the cursor handling in the window procedure, default message handling and the Pause-key correction all need to work again against the new bindings, with unchanged behaviour: mouse and keyboard raw input, a hidden cursor that stays hidden, and Pause not reported as Left Control. Custom cursors built from RGBA pixel data should also be usable as window cursors.

Right now the window code talks to User32 with loose types. The raw input setup casts EHIDUsagePage.Generic and EHIDUsageDesktop.Mouse/Keyboard to uint before storing them in RAWINPUTDEVICE. PlatformClose posts EWindowMessage.Close with two bare IntPtr.Zero arguments. The border-style and fullscreen paths pass IntPtr.Zero as the insert-after handle to SetWindowPos. The window procedure hands the cursor value straight to SetCursor and forwards its raw IntPtr window, wParam and lParam to DefWindowProc. The E1 Pause fixup compares MakeCode against EWindowsScanCode.LeftControl and rewrites it to PauseBreak.

The interop layer underneath is now strictly typed. EHIDUsagePage and EHIDUsageDesktop are ushort enums, matching native USHORT usage fields, and RAWKEYBOARD.MakeCode is a ushort. The User32 functions probably take wrapper types instead of IntPtr: WPARAM and LPARAM for message parameters, HCURSOR for cursors, and a window-handle type named DALBEVIA. That name is unclear to me, but it is what SetWindowPos and DefWindowProc expect for their handle arguments. The scan-code enum also seems to use Key-prefixed names now, KeyLControl and KeyPause. A uint no longer fits a ushort field without an explicit cast, and a bare IntPtr no longer matches the wrapper parameters, so these call sites fail to build.

I wrap values at each call site rather than giving the wrappers implicit conversions from IntPtr or adding IntPtr overloads. An implicit conversion would quietly defeat the point of the typed layer, because any pointer could turn into a cursor or a window. The window procedure itself keeps IntPtr for InWindow, InWParam and InLParam and still returns IntPtr, so only the outgoing calls change. The HT_CLIENT test through LoWord(InLParam) stays as it is, and the final IntPtr.Zero return does too. The usage fields get ushort casts so they match the field width instead of being narrowed.

Two details need care. In the Pause fixup, the comparison can keep its uint cast, because MakeCode widens when compared. The assignment back into MakeCode, however, must be a ushort cast, or it will not compile. The RI_KEY_E1 flag test stays as it is. In the SetCursor branch, the conditional between CursorType and Cursor.Instance.Hidden now goes through HCURSOR. Returning new IntPtr(1) must stay, or default processing restores the class arrow and undoes the hidden cursor.

Other parts move with this. The enums and structs (EWindowMessage, ESetWindowPosFlags, RAWKEYBOARD, MSG and the rest) are defined in the User32 namespace with explicit underlying types. The cursor code gains a way to register a cursor from RGBA data: it builds monochrome AND and XOR planes with rows padded to 16 bits, and puts the hotspot at 0,0. Those handles flow back into the window through CursorType, so the HCURSOR wrapping in the window procedure has to accept them. Other User32 calls in this file probably hit the same type mismatches and still need a look.

A test should check the following:
- Registration carries usage page 0x01 with usages 0x02 and 0x06.
- Closing posts message 0x0010.
- An E1-prefixed Left Control make code comes out as the Pause code.
- With the cursor hidden, the SetCursor message returns nonzero and the cursor stays hidden.

For cursor conversion, it should check three things. Width 17 gives a 4-byte stride. Alpha 127 sets the AND bit. A pixel whose channels sum to exactly 384 sets the XOR bit.